When the list of replaceable symbols holds the same symbol more than once, only its first slot gets escaped before the symbols are joined into the regex alternation. Later copies stay raw, so the pattern can fail or match the wrong text. Every slot should be escaped.

When mID is empty, the code clones replaceables into escaped and loops over the entries. For each symbol it looks up a slot with Array.IndexOf and writes Regex.Escape of the symbol there. IndexOf returns the first matching position, so a duplicate symbol keeps overwriting its first slot, and the later slots keep the unescaped text from the clone. If that symbol is a regex metacharacter, String.Join then builds a pattern with a raw metacharacter in it. That pattern may throw or match far more than intended.

The loop already has i, which is exactly the slot being processed, so I write escaped[i] and drop the lookup. This also removes a pointless linear search on each pass. The original replaceables array stays unescaped, so the step can still run again whenever the ID is empty. A test should feed a list with a duplicated metacharacter and check that every slot of the joined pattern is escaped and that the symbol matches only literally.